A pending service-parameter write should stay pending, and keep being sent with its value, until the unit confirms it with the service acknowledgement bit. An acknowledgement meant for user writes must not end it early, or the write can be dropped unconfirmed.

In the telegram tests a pending write shows up as Bridge.Letter[6] set to 1, and the value to send sits in Letter at the slot given by Ind_Serv for the flagged entry in Serv_pars. With Ind_Serv[2] = 10 and Letter[10] = 20, the outgoing telegram should carry 1 at byte 6 and 20 at byte 10. What ends the write is the status cell 22 sent back by the unit. I read the value 8 as the user acknowledgement and 32 as the service one, but I still need to check that in the code that clears Letter[6]. If that code clears on any acknowledgement bit, a service write ends early and I fix that as well.

The test runs two exchanges. In the first, the unit reports 8 in cell 22 and 5 in cell 18. The reply must still carry 1 and 20, and Letter[6] must stay 1. In the second, the unit reports 8 + 32 and 20 in cell 18. Only then should Letter[6] drop to 0. Checking both reply bytes in both rounds also shows that the value does not change while the write waits. Separately, the send path is changing so the value sent is clamped to MIN and MAX, not just the shown text. That is covered by the new write tests rather than here.